Several SydeBex test classes each build their own fake web context. Each one sets the connection string, creates an HttpContext with an in-process session, and then calls Package methods through reflection with a hard-coded user id of 7. The same setup is copied from class to class, and these reflective calls never prepare the request head or the answer data the way DealRequest does before it invokes a method. I want every SydeBex test to go through the one shared mobile API test harness, so the setup and the call path are the same everywhere.

Right now this test class, like its siblings for users, charge mobile, service repair and storage, sets a dead SQL connection string in its constructor. It then builds an HttpContext for SydeBex.aspx with an InProc session and assigns it to HttpContext.Current, and clears that again in Dispose. Post wraps the data in a Request/Head/Data envelope, url-decodes it and feeds it to DealRequest. Call makes a bare SydeBex.Package, invokes the named method with 7L as the user, and reads the private Response field. Because it skips the packrequest Head and the packresponse Data setup, that path behaves differently from a real dispatch. The fixed 7 also ignores whichever user the harness seeds.

MobileApi already builds the context and has the same Post. One other test already calls with the proper head and data setup and MobileApi.UserID. So I'm moving that Call into MobileApi as a public instance method that uses its UserID. Each test class will hold a MobileApi field and dispose it in Dispose. I'll do this instead of patching every local Call, because patching would keep the duplicated context code, and the copies would drift apart again. The helpers become instance methods since they need the field. The static caller in the other test can wrap a MobileApi in a using block. The using directives for System.Web and SessionState in these files probably become unused and need a look.

The existing Facts have to keep passing unchanged. A test should pin down that a method invoked via Call sees a non-null request Head and an initialised Record list. It should also check that the method runs under the harness's seeded user.